The migration that gives R_Room its owner_id column sets every existing room's owner to 0. Its foreign key then fails unless the room table is empty or a user with id 0 exists. Existing rooms should keep a real owner, so the migration succeeds on populated databases and ownership checks work for old rooms.

Right now the Up method adds owner_id as a non-nullable int with defaultValue 0 and then builds an index, and probably a foreign key to U_User. Any database that already has rooms ends up with owner_id 0 on every row. The comment in the migration admits the foreign key only succeeds if R_Room is empty or U_User has a user_id 0. Room deletion is now gated on OwnerId or CreatedBy matching the logged-in user, and the gallery upload checks the same, so old rooms need an owner that means something. The natural source is created_by, which already records who made the room. So I backfill with an UPDATE that copies created_by into owner_id, right after AddColumn and before the index and key are created.

I keep the default of 0 instead of making the column nullable, since nullable would change the entity and every query that reads OwnerId. The backfill still assumes each created_by points at an existing U_User row; orphaned creators would still break the foreign key, and that needs a look. The Down method probably needs no change, since dropping the column discards the backfilled values anyway. A test should run the migration over a database that already holds rooms. It should check that each room's owner_id equals its created_by and that the foreign key is in place.